When the app runs with no remote or local server address configured, clicking the connection-settings button should still work. It should fall back to the default server and show "Razón: Comercial Sur SA" for the stored company, instead of failing on the missing setting.

Both request methods start with `configura.servremoto.Trim()` and, when `local` is true, `configura.servlocal.Trim()`. On a fresh setup those fields are probably null, so `Trim` throws before the `servidor == ""` fallback to the default host can apply. The exception is presumably swallowed by the surrounding `try`, which would leave the caller with an empty result and no company name on screen. Making every caller fill in defaults would be more fragile. I'd rather make the read itself tolerant in both methods: trim with `?.` and test with `string.IsNullOrEmpty`. That covers null, empty, and whitespace-only values (whitespace trims down to "").

The test should start the app, click `btnAConfigConeexao`, and require `txtAEMrazao` to read exactly "Razón: Comercial Sur SA". It should then call `Apoio.Zerar()` and start again, so the existing `aempresa` flow doesn't inherit any state the click left behind.